Keeping a message for later when the device is offline works in both the private chat and the group chat. However, the group chat view model reaches into the private-chat client's static helper to do it and hands over its own message list. The two chats share a base class that already holds their common behaviour, including the message list, so this odd dependency should go. Offline keeping should be common behaviour of both kinds, with each adding to its own list. What users see must not change.

Today the offline path is an internal static method on SignalRClient. It takes an ObservableCollection of MessageDetials plus the recipient, chat id, chat type, optional task id, message type, text, image and byte data. It builds a MessageDetials with IsOffline set and ChatFrom taken from Utilities.SQlLiteMobileUser.Accid. Message is filled only when there is no data, and the Is* flags come from the MsgType. The message is stored through SQlLiteDataSource.SQlLiteDataSourceTon.AddMessage and appended to the list passed in. SignalRClient passes its own Chatlist. ChatGroupVM calls SignalRClient.KeepOffline with its Chatlist and -1 as the recipient. The list parameter is only there because a static method cannot see an instance's Chatlist, and the cross-call exists only because the helper lives on one of the two siblings.

I am moving the method into the shared generic base as a protected instance method that adds to Chatlist directly. The list parameter goes away, and both view models call it as their own member. That is simpler than keeping a static helper somewhere else and still passing the list. The body stays the same apart from adding to Chatlist instead of the list passed in, so the stored row and the on-screen entry do not change. The base needs a using for ObreRel.SQLite. Its header comment should also say that both kinds keep messages sent offline.

Because the method becomes protected and non-static, anything outside the two subclasses that still calls SignalRClient.KeepOffline will stop compiling. I still need to search the project for other callers. A test should check that text and file sends made offline, in both a private and a group chat, store a message with IsOffline true and the right ChatType, ChatTo (-1 for groups), TaskId and flags. For files, Message should be null and Stream should hold the data. Each message should appear only in the calling view model's Chatlist.